With an embedded GUI tile open in the browser, picking a control with the control spy's selector goes wrong. The embedded form sits in Application.OpenForms too, and its bounds are relative to its host. It can win the hit test, or the release can re-pick the wrong spot under Mono. Picking should reliably land on the control under the cursor.

Today FindAt takes the last open form other than the spy that is visible and whose Bounds contain the screen point. An embedded form, a non-top-level form hosted inside a tile, is also in Application.OpenForms. Its Bounds are in its host's coordinates, not screen coordinates, so it can falsely match and steal the pick. I'll require f.TopLevel as well, so only real windows are candidates. The walk down into children then reaches the embedded content through its host. SelectorTool_MouseUp also calls FindAt again with the release location, which is off under Mono. The move handler already picks the element, so the release should only show pickedControl and pickedElement, and I'll document that.

The scenario test should open the "Embedded GUI" tile before pressing Ctrl+H. It should also aim at highlighedControlsListView rather than the explore toggle button. That way the hit test has to skip the embedded form and still resolve the browser's control.